When a round restarts or the game resets, only some of the enemies on screen go through their proper death handling. The rest are dropped silently, so their death effects and any bookkeeping tied to dying are lost. Separately, turning on the neon effect in the world rules does not give the bloom look. Every enemy should die properly on reset, and neon should render when enabled.

Four reset paths in this screen each kill off the enemies by walking world.Enemies forward from index 0 and calling Die(world.Actors[0]) on each, then calling Clear(). If Die removes the enemy from world.Enemies, which is probably the case and is worth confirming in the enemy code, the forward walk skips an element after every removal. About half the enemies are never killed, and Clear() then discards them without any death handling. I walk from Count - 1 down to 0 in all four places so that a removal only moves elements I have already visited. I prefer this to snapshotting the list: it adds no allocation and still works if Die leaves the list alone. I keep the Clear() afterwards in case Die leaves anything behind. A test should fill Enemies, run a reset, and check that Die ran once for each enemy and that the list ends empty.

In Draw, the bloom pass is never started, so the neon setting has no visible effect. I call bloomComponent.BeginDraw() at the top of Draw, guarded by WorldRules.NeonEffect, so the render target is only redirected when neon is on. I still need to check that bloomComponent exists and is set up on every path that reaches Draw, and that its matching draw step runs after the scene.